A razed city still picks up a relation with every city founded after it was razed. When such a city later trades or gets rebuilt, its relations no longer match those of the other cities. A razed city should hold no relations. Once it is rebuilt, it and every other city should be linked both ways, and no errors should occur while it sits razed or after it comes back.

Right now AddNewCityRelationToRelationsList only skips the call when the new city is thisCity itself. For a razed thisCity it still adds an opinion of the newcomer. That clashes with AddAllExistingCitiesToRelationsList, which skips razed cities. So a razed city ends up with a partial set of relations that depends on when it was razed. The cleanest fix is to make the new-city path follow the same rule: return early when thisCity.isRazed. City.UnrazeCity relearns the others, and I'll confirm that it really rebuilds both directions rather than only filling in thisCity's side.

The early return also skips the Relations panel for a razed city, so I'll reword the doc comment to match. A test should raze a city and then found a new one. It should check that neither city holds an opinion of the other. It should run the razed city through ages with trade desire and wealth and check that no engine errors occur. After it is rebuilt, the test should check opinions in both directions with every other city.